The board manager script carries small bits of code noise. There are redundant casts, a self-assigning decrement inside a Mathf.Max call, a zero vector added to a position, a local variable that is never read, repeated ToCharArray calls just to read one character or loop over a string, and a needless .gameObject on something that is already a GameObject. None of this changes behaviour, but it makes the timer logic confusing to read and brings up compiler or IDE warnings. Please tidy these spots so the code says plainly what it does, with gameplay exactly as it is now.

The script has a handful of spots where the code does more than it needs to, or says it in a roundabout way. The one that could mislead a reader is in the two coroutines TrackTime and SubTime. There, GoalTime and SubTimer are written as `Mathf.Max(0, GoalTime -= 0.1f)`. The compound assignment changes the field inside the argument, and the result of Max is then assigned back to the same field. The end value is the same as `Mathf.Max(0, GoalTime - 0.1f)`, because Max is handed the new value and the outer assignment overwrites the field anyway. Someone reading it has to work that out, though, and tools flag it. Using a plain subtraction makes it clear that the field is written once.

The rest is cleanup with no change in meaning. BoxCollider.size is a Vector3, and Unity converts a Vector3 to a Vector2 implicitly, so the explicit `(Vector2)` cast in the board setup and in the board rebuild can go. The x and y used by CreateBoard stay the same. In the emoji feedback code, adding `new Vector3(0f, 0f, 0f)` to the RectTransform position does nothing, so the position can be passed directly. In JournalFade the local `time` taken from Time.fixedTime is never read, so I'll delete it. The fade loop and its comment about 0.17 steps stay as they are.

The string handling calls ToCharArray in several places where it isn't needed. In the letter generation loop, `text.ToCharArray()[0]` builds a whole array up to twice per iteration, and once more after the loop, just to read the first character, and the string indexer `text[0]` gives the same char. The empty-string case behaves the same either way: both throw, so nothing changes there. I'm not adding a guard, since LetterOptions entries are single characters turned into strings. In RefreshTiles and OrderUp, the foreach over `UserMade.ToCharArray()` and `wrd.ToCharArray()` can loop over the string directly, because string enumerates chars in the same order.

In the column shift, `indices[selectedIndex++].gameObject` is passed to SwapTile. The same code calls GetComponent<TextMesh> directly on items from indices and passes them to Destroy, so the list is probably a List<GameObject>. That makes `.gameObject` return the same object. I should check the declaration of indices before removing it. If the list held components, this access would matter.

I'm deliberately keeping this narrow. I could also cache the repeated `letter.GetComponent<TextMesh>()` lookups in the do-while, or pull the timer formatting into shared code. Those are larger refactors that would muddy a cleanup meant to change nothing. Other files in the project get similar treatment separately, so nothing here needs to change to match them.

For checking, there isn't much logic to test, so it comes down to confirming that behaviour is the same. A test or manual run should show that GoalTime and SubTimer still drop by 0.1 each tick, stop at 0 and never go negative, and that the displayed text looks the same. The board should still build with the same tile spacing. Letters marked in LettersShouldBeUnique should still show up at most once per board, and OrderUp should still return the letters of a word in sorted order.